The view-selection tree in this form still refers to the old names of the view-type enumeration: XY, YZ, XZ, Free, cut, wall, ceiling, dormer, Area, Multi, UserDef and others. Those names no longer match the enumeration, so the form does not build. Open and stored views must also keep landing under the right parent node. Please bring the form in line with the current enumeration. Every parent category should keep its icon, caption and order. Open 2D and 3D windows, and views restored from the project (cuts, user-defined views, area plans and the 3D view), must still be sorted under the same categories as before.

The form builds its view tree in two places. CreateParentNode creates fifteen category nodes. Each has an image index, a localized caption and an eViewTypes value: top, left, right, front and back views, perspective, profile drawing, component drawing, cut, wall, ceiling, dormer, Area3D, plan and user-defined view. The restore code then files each window under a category by passing a view type to GetParentNodeFromAdvTree. Open ChildView2D windows use their own view type, and machineNumber 82004 is forced into the cut category. ChildView3D windows go under the perspective node. Stored views with a number strictly between 82000 and 82018, other than 82002, start from the plan type. 82004 becomes cut, 82010 becomes the user-defined type, and anything else is derived in a branch I still need to read. 82002 goes under the perspective node.

The eViewTypes members have been renamed, and every reference here uses a name that no longer exists. The fix is a one-to-one substitution. Top, Left, Right, Front and Back replace XY, YZ, YZ_Right, XZ and XZ_Back. _3DView replaces Free, Profile replaces XZ_Section, and Plan replaces SingleComp. Cut, Wall, BlanketView and DormerView replace cut, wall, ceiling and dormer. Area3D, Area3DPlan and ViewXYZ replace Area, Multi and UserDef. Image indices, caption keys, machine numbers and call order stay exactly as they are. Only the identifier changes.

I do not want to replace the enum references with raw integers or caption strings, even though the machine numbers invite that. The tree lookup relies on the same enum value being used at creation and at lookup. Going through the enum keeps that link checked by the compiler. The underlying numeric values also probably still matter to saved projects, and that needs confirming before anyone reorders the enumeration.

Consistency inside the form is the main risk. The ChildView3D branch and the 82002 branch must use the same member as the perspective parent node, which is _3DView. The 82004 override in both the open-window and the stored-view paths must use Cut, the same member as the cut parent. The 82010 case must use ViewXYZ, which is what the user-defined parent is registered with. The default for stored views must be Area3DPlan, matching the "plan" parent. The else branch that derives a type from the stored angle attribute has to produce a value that matches one of the registered parents. I still need to check that, because a mismatch would leave a node without a parent, or lost.

Other files reference eViewTypes and also need updating: the 2D view classes, the new-view menu handlers and the wall, dormer and ceiling view setup. Many of them use member names that differ from the ones I am using here. Examples are Wall_View, Perspektive, SideView, and short forms like y, z and xy. I need to check how those members relate to the category values used in this tree. In particular, I must confirm that a view created elsewhere still carries a type that GetParentNodeFromAdvTree can resolve to one of these fifteen parents. The cursor and display-mode renames nearby are separate and do not touch this form.

A test should open one view of each kind and check that it appears under the expected parent with the right icon. The kinds are top, front, left, back, right, 3D, cut, wall, ceiling, dormer, area, plan and user-defined. It should then close them, save, reload the project and check the same placement for stored views. That covers numbers 82002, 82004 and 82010, a number in range that uses the default, and a boundary case just inside the 82000 to 82018 range.